The pending-operation classes in namespace A have opaque names that say nothing about what they are. The abstract base is ZNF, the titan result is HRI, and the PvP battle result is QEI. Together with related types such as DEI, YRI and GRI, these names make the server-state and achievement code hard to read and review. They should be renamed to descriptive names that match their PendingOperationType tags, and every use should be updated. JSON behaviour must not change: the same tags must still map to the same kinds of operation.

Today the abstract base ZNF holds a static _typesByTag dictionary. It maps each PendingOperationType to a concrete class so that JSON can rebuild the right subclass. Most entries already read well, such as IncomingMailOperation and ShowPopupOperation. The TitanResult and ApplyPvpBattleResult entries point at HRI and QEI, though, and the base itself is ZNF. The base has a protected parameterless constructor marked UsedImplicitly and a protected constructor that takes an id and is marked PUF. ShowPopupOperation and ApplyCostOperation derive from it.

I will rename the base to PendingOperation, taking the name from the enum it is keyed on. HRI becomes TitanResultOperation and QEI becomes ApplyPvpBattleResultOperation, matching the "XOperation" pattern the neighbouring entries already use. I could add aliases or wrapper types instead, but that would keep the obscure names alive. A straight rename leaves the tag keys in the dictionary untouched, so the tag-to-class mapping that JSON relies on keeps working. LPF stays as it is for now.

Every reference has to follow. That covers the casts in the PvP result handler, StatisticsState.HandlePendingOperation, the achievement callback OnPendingOperationFinished, and the UI method WYF. Related types change in their own files as well: DEI becomes PvpBattleResult, YRI becomes PlayerDamageEntry, and GRI becomes TitanBattle. Other derived classes elsewhere in the project probably still name ZNF and need a look. A test should round-trip each pending operation through JSON. It should check that TitanResult and ApplyPvpBattleResult deserialize to the renamed classes with their fields intact, including an ApplyPvpBattleResultOperation whose optional Result is absent.